Two problems in the facility controller. Converting a modular installation to a centralized one, or extracting a room into its own modular installation, silently throws away edits the user has made in the tree but not yet written back to the model. Also, opening a file that is not a facility file fails instead of showing the usual error dialog. Both should keep the user's work intact and report errors cleanly.

When converting an installation, the controller asks the facility to ConvertInstallation from the model object, then ReplaceInstallation, and builds fresh view models for the result. Extracting a room works the same way: Facility.ExtractRoom works on roomViewModel.Room and a new ModularInstallationViewModel is built from what comes back. The view models probably hold edits until Pull writes them to the model. Anything not yet pulled is lost when the old view model is thrown away. The fix is to call Pull on the old installation view model, or on the room view model, just before the facility operation. I could instead push changes to the model on every edit, but that would change how the view models work everywhere. Pulling at these two points fixes the data loss where it happens. In the room case the pull goes after DeleteRoomViewModelFromPreviousLocation, which only has to run before ExtractRoom reassigns the installation. I still need to check whether Pull can throw on invalid input, since the tree would already have changed by then.

For loading, the code catches IO errors and shows Signaller.Error. A file that does not deserialize probably raises SerializationException, which nothing catches. A separate catch that shows the same dialog handles it. Tests should confirm that an unsaved edit survives a conversion and an extraction, and that a file of the wrong format brings up the error dialog.